The level and menu scripts are cluttered with calls that turn something that is already a string back into a string. This happens on Application.loadedLevelName in the restart, next-level and progress-saving code, and on the countdown text read at startup. The extra calls do nothing, but they make the already dense OnGUI blocks harder to read. They also suggest a conversion is needed where none is. I'd like these removed across the scripts so the code reads plainly, and I want gameplay, level loading and saved progress to behave exactly as they do today.

In this script, hareket1, the countdown is set up by reading countdown.text, calling ToString() on it, and passing the result to int.Parse. That value goes into both sayigeri and ilksayi. The OnGUI code also calls ToString() on Application.loadedLevelName every time it uses it. It does this when comparing against the saved "kacacik" progress value, when saving the next level number, when building the Next Level target, and in each Restart Level or Restart Game button. Both countdown.text and loadedLevelName are already strings, so string.ToString() just returns the same instance. The calls add noise and nothing else.

Nothing is actually broken here. The motivation is readability, and consistency with the other level scripts, which use the same pattern. I want to drop the redundant ToString() and pass the string straight through. There are bigger refactors the code suggests, such as caching the parsed level number once or pulling the repeated button blocks into a helper. I'm deliberately not doing those now. This pass should be a mechanical cleanup that a reviewer can check line by line with no behaviour change. The existing comments about scene names needing to be integers, and about the countdown text needing to be a plain integer, stay true and stay in place.

I need to keep the edge cases in mind. If countdown.text is null, string.ToString() throws NullReferenceException, because the call is made on a null reference. So a null text throws NullReferenceException today, while int.Parse alone would throw ArgumentNullException. Removing the call changes the exception type there. If the text or scene name isn't numeric, int.Parse throws FormatException before and after. Because this call simply returns the same string for any non-null value, I'm confident the results are identical apart from the null case. The progress logic keeps its shape. A matching saved value advances by one. A missing key, handled in the else branch of a check just above these lines, sets the value to the current level plus one. ToString() on the integer result of (int.Parse(...) + 1) for Next Level is a real int-to-string conversion, so it has to stay.

The same pattern appears in the other level scripts, so I'm applying the same cleanup there. In hareketbolum2 and b, the level name is also fed through Substring and Length to parse the number after the leading letter. Those scripts store "kacacik2" through PreviewLabs.PlayerPrefs. They can read loadedLevelName.Substring and loadedLevelName.Length directly, and RuntimeServices.op_Addition stays as it is. In tirhareketbolumc only the restart calls need it. Some other scripts probably have the same leftovers, and I'll search the project for ".ToString()" chained onto string values to catch them.

I also need to make sure I don't strip a ToString() that does real work. The float or int labels, such as (ilksayi-sayigeri).ToString() and uzaklik.ToString(), and the computed next-level numbers must keep their conversions. Those are the spots where a careless edit would break compilation or change output.

For verification, this is behaviour-preserving, so a test should pin the observable results. Starting a numbered level should still initialise the countdown from the scene text. Completing the highest reached level should raise "kacacik" to the current number plus one, and replaying an earlier level should leave it alone. Next Level should load the following numbered scene, and in the lettered scripts "b3" should still lead to "b4". Restart should reload the same scene. A quick manual play-through of each screen (complete, crashed, paused, time over) in the editor would cover the button paths.